The texture loader's setup code is hard to read because the local variables for the filtering and wrap settings carry a long, unclear "le_texture_" prefix. Next to the already dense nested conditionals, the names make the call that applies the default texture parameters noisy and harder to check. I want these locals to have short, plain names that say what they hold (minification filter, magnification filter, wrap mode). Loader behaviour must not change: the same filter and wrap values should be chosen for every flag combination.

Today the loader works out three values from actual_options.Flags. The minification filter comes from a nested ternary on MipMap and Filtered. The magnification filter comes from Filtered alone. The wrap mode comes from Clamp. All three are stored in locals with the unclear prefix le_texture_ and then passed to texture.SetDefaultParameters, with the wrap mode used for both axes. The logic is fine. The problem is readability: the prefix adds nothing, since everything in this method is about a texture, and it makes the long lines and the parameter call harder to scan.

I will rename them to min_filter, mag_filter and wrap_mode, in the file's existing snake_case style, and update the single call site. I thought about also breaking the nested ternary into if/else blocks. The comment above it already explains the four cases, though, and keeping the expression as it is makes it clear the behaviour is unchanged. The doubled space before the wrap_mode assignment is harmless, and I will leave it.

The locals are method-scoped, so nothing outside this method can refer to them and no other code has to change. I only need to make sure every use inside the method is renamed. The compiler will flag any I miss. No test is strictly needed for a rename. If one exists or is added, it should check the result for each flag combination: MipMap plus Filtered gives LinearMipmapLinear, MipMap alone gives NearestMipmapNearest, Filtered alone gives Linear, and neither gives Nearest. It should also check that Clamp chooses the clamp wrap mode on both axes, and Repeat otherwise.